SetLineupPlayerOnePage does not compile during the move to MAUI. Its constructor that takes a SetLineupPlayerOnePageViewModel is declared more than once across the page's partial files. The page needs exactly one such constructor so it builds and can still be created with its injected view model.

In this code-behind file, the constructor SetLineupPlayerOnePage(SetLineupPlayerOnePageViewModel viewModel) calls InitializeComponent and sets BindingContext to the view model. Another partial file of the same class declares the same signature, and it also sets BindingContext after InitializeComponent. C# rejects a duplicate member in a partial class, so the page fails to build. This file also imports Microsoft.Maui.Controls.PlatformConfiguration.AndroidSpecific and CommunityToolkit.Maui.Extensions, and probably nothing here uses either, so I'll remove them as leftovers. I'm taking the constructor out of this file rather than changing its parameters, because overloading would leave two ways to build the page.

I still need to confirm that exactly one constructor with this signature survives somewhere in the partial class, and that it runs InitializeComponent before setting BindingContext. Otherwise dependency injection has nothing to call, or the bindings resolve too early. The removed constructor never assigned the readonly _viewModel field. The other partial reads the view model from BindingContext instead, so I need to check whether CreateRosteredPlayerTemplate or anything else depends on _viewModel. A test should resolve the page through the container and check that BindingContext is the injected view model.